The comments above the tests in this suite open with labels like "Job 6:", "Job 16:", "Job 27 rule:" or "Job 13 and slip 9.2:". These point at a numbering scheme that nobody reading the tests can look up, so they add noise and may mislead. I want each comment to just say what the test checks in plain words, starting with that description. The wording of the descriptions themselves should stay the same, so they keep matching the assertions beneath them.

Right now each test method in this class, such as VirtueAppearsDropsIsCaughtAndClearsTheStage, FeverDropsFiveWavesOfTwenty, CarvingCostsStaminaAndStepsTheWood, StageClearThenNewStatueRanksUp and LongAbsenceShowsWelcomeBackThenFever, has a one-line comment that starts with a job number before describing the behaviour. The description part is what matters. The job numbers refer to a work breakdown that isn't recorded anywhere in the code, so a reader can't use them. The same prefixes appear in the boot, collection, system and ads test classes, so I'm cleaning them all up together.

I'm dropping the prefix and capitalising the first word of what's left, and keeping the rest of each sentence unchanged. I could instead turn the numbers into trait attributes or a lookup table, but that would keep a reference nobody can resolve. Rewording the descriptions would also risk drifting away from what the asserts actually check. A few cases need more care than a plain strip. "Job 27 rule:" and "Rule (job 15):" become "Rule:", because that word marks the test as pinning a standing rule, not a flow. "Job 13 and slip 9.2:" loses both references. "Job 15 (sculpture, debug-visible):" keeps its qualifier as the opening words. Multi-line comments keep their continuation lines as they are.

Only comments change, so behaviour and test results stay the same and there is nothing new to test. The only check is that the suite still builds and passes. After that I should search the other test files for any leftover "Job" or "slip" references.